The banner manager in the main scene refers to an ads singleton and an analytics helper that do not match what the project actually has. The ad banner reads a readiness flag from an ad class that doesn't exist here. The tutorial and rate-us events go through a differently named analytics class. As a result the banner logic cannot compile or run against the real ad manager and analytics. It needs to use the existing ones so the ad banner, tutorial step and rate-us answers behave and are reported correctly.

BannerManagger calls CustomAnaliticsEvents for the "Tutorial9" event the first time a cat is bought, in both banner-closing paths. It calls the same class for RateUsGood, RateUsBad and RateUsLater. It decides whether to start ShowAddBannerDelay by reading AdsManager.instance.adReady. The project's ad component is adsmanager, and its flag is isAdReady. That flag is private, so nothing outside can read it. The analytics helper the rest of the code uses is probably AnaliticsEvents, though I still need to confirm it has TutorrialEvent and the three RateUs methods with matching signatures.

The fix is to point every call at the real types. I'll use adsmanager.instance.isAdReady and make that field public. A wrapper property or a forwarding AdsManager class would also work, but exposing the existing flag is the smallest change, and nothing else here needs an indirection. The rest of each branch stays the same: PlayerPrefs "FIRSTBUYCAT" and "RateLocked" are still set as before, and the banner still shows only when the ad is ready and AdBanner is not already active.

Other work has to land alongside. The main scene needs an adsmanager with its AdsButton and a BannerManagger with its windows wired up, so the buy-cat banner object must be passed in. The Rate path opens a store link, so the store id has to be set. Tests should check three things. First, the ad banner appears only after enough items are taken. Second, the rate prompt shows at its interval, and only "Rate" opens the store link. Third, "RemindLater" lets the prompt come back, while "Rate" and "DontRate" do not.